The overtake popup's boast path has no test. When a player passes a friend and taps the boast button, the screenshot should go to Facebook. A confirm popup should then name the friend with the overtake message and offer a send button. Cancelling it should give control back to the overtake popup. A regression here would leave the overtake popup stuck behind its modal, so it needs coverage. Separately, one friend-ticket test rejects any ticket request at all after a cancelled dialog, and should reject only requests for the friend whose dialog was cancelled.

The friend-ticket test cancels the Facebook dialog and then asserts that the server never received a "requestFriendTicket" request. That assertion is wider than what the test means. Other code may legitimately send ticket requests for other friends. Since the test suites are moving toward entering the real map via EnterMap rather than hand-built scenes, more of the real flow now runs in the session. So I narrow the predicate to also require that f["mem_no"] equals the friend's number, which is what the cancelled row is about.

For the boast test, I set up a member at puzzle level 8 with one friend, Ann, at level 7 with a Facebook id. I log out of Facebook first so the flow starts from a known state. Then I return from puzzle 8, which should trigger the overtake popup, and run the host long enough for it to appear. Calling showupOvertake on the PopUpOvertake does the boast. After a second, a PopUpKakaoConfirm should exist. Its LB_Main should read MSG_OVERTAKE_KAKAO with {x} replaced by "Ann", and LB_Confirm should read T_SEND.

While the confirm is up, the overtake's BG_Modal should be active. After closePopUp and a short run, the confirm must be destroyed, which I check with Unity's null comparison. BG_Modal must also be inactive again, and that is the release I care about. I log out at the end so Facebook state doesn't leak into later tests, and finish with AssertNoScriptErrors like the other tests.